When the player dies, the explosion sound follows the music volume setting and ignores the effects volume setting. Muting or lowering effects leaves it audible, and muting music silences it. The player's death shockwave is also centred wrongly. Both should behave correctly.

In both places where the player is killed, the code sets player.IsAlive to false and plays explosionEffect at .3f times VolumeControl.MusicVolume. A sound effect is therefore being scaled by the music slider. One death path comes from a collision branch and the other comes from the bullet loop, the one that sets i to bullets.Count afterward. Both need the same fix: scale by VolumeControl.EffectVolume and keep the .3f factor, the -.5f pitch and the 0 pan. Other effect calls in the file probably deserve a look for the same mistake.

Separately, playerShockwaveOrigin is computed from shockwaveSprite's dimensions, but the player shockwave is drawn with playerShockwaveSprite. If the two textures differ in size, the player shockwave is drawn off-centre. I want the origin to come from the texture that is actually drawn. To test this, set effects volume to zero and music to full, confirm the death explosion is silent, then swap the settings. I also want to confirm the shockwave is centred on the player.